This generated form class uses named arguments when it builds its FieldStack and ExecutionControl. That probably breaks a build against a runtime library or toolchain whose parameter names differ or that lacks named-argument support. The calls should compile there and behave exactly as they do today.

RegisterFields creates reflect through a FieldStack constructor, passing _using_all: true. Run creates executionControl with 'Q' and four named booleans: firstRecordClear, boundClose, disableEdit and deleteUseLogicalDelete, each set to true. Named arguments tie this file to the exact parameter names in KMPRuntime. If those names change, or a compiler does not accept named arguments, the build fails even though the values are fine. Switching to positional arguments removes that tie. The cost is that the order now has to be right.

So before I rewrite the calls I check the declaration order in the KMPRuntime FieldStack and ExecutionControl constructors. A positional true could otherwise land on a different flag, or on an optional parameter that was being skipped. The values themselves stay the same. Other generated classes in the project probably use the same pattern and need the same treatment. A test should pin down that the built ExecutionControl has all four flags set to true.